When any USB device is detached, even an unrelated one such as a camera, the app treats it as the reader going away. It sends a disconnect message and resets the reader's connection state while the reader is still plugged in. Detaching some other device should leave a connected reader alone.

Right now the USB detached branch of the receiver logs the event. If foundDevice is set, it sends "disconnected at version: …". It then always calls resetReaderConnectedFlags. It never checks which device the detach intent refers to. So unplugging a camera or any other peripheral tears down the reader's state as though the reader had been removed. The fix is to compare the device in the intent's ExtraDevice extra with the reader that mUsbCommunication currently holds, and to return early when they differ.

If no reader device is known (getUsbDevice returns null), the detach should still run the old path, so the reset keeps happening when nothing is connected. I'll use Equals on the UsbDevice rather than a reference comparison, because the parcelled extra is probably a different object from the one we stored. I still need to check that getUsbDevice exists on the communication class and returns the active device. A test should confirm that detaching a foreign device leaves foundDevice set and sends no disconnect packet, and that detaching the reader itself still resets state.